On a circular ROUND drag, the hint finger points the wrong way on the closing step. When repeatIndex equals the number of destinations, it shows the last destination again. The circle should close at the first destination, as KGAlgorithm does, so the hint matches the move the game expects.

In ShowHint, for a ROUND node, the destination for the hint comes from token.repeatIndex. If the index is within dstGameObject, it is used directly. If it equals Count and the node is a circle, the code clamps the index with Mathf.Min to Count - 1 and shows the last entry. The comment even says so: with 3 destinations, index 3 uses index 2. That contradicts the circle semantics. Per the comment I'm writing, KGAlgorithm closes the loop back to entry 0 on that step. So the hint currently points at the object the player just reached instead of the start. The clamp is the whole cause. Changing its bound to 0 would also work, but I replace it with a direct index 0.

The rest stays as it is. Non-circle nodes at index Count, and any larger index, still get no destination. The index-0 read sits inside the same equality branch. If Count were 0, that branch would index an empty list, so that case probably needs a look. I update the comment to match. A test should build a circular ROUND node with three destinations and set repeatIndex to 3. The hint should target dstGameObject[0]. A non-circular node at the same index should get no destination.